The file-writer rollover conditions, FileSizeCondition among them, cannot be loaded on a host that has no WPF assemblies. Their field and property signatures name FrameworkElement, so type loading fails. These conditions should load and run headless, while the WPF editor still works where WPF exists.

Today FileSizeCondition keeps its inline editor in a FrameworkElement field, and it overrides TableCellControl, which is typed FrameworkElement in HighLimitCondition. Type loading resolves field and member signature types eagerly. A headless host therefore fails as soon as it touches the class, even if nobody ever asks for the editor. I plan to type the field and the property as object. The getter still lazily builds FileSizeInline and casts it back, so WPF is only needed when the editor is actually requested. The base override is probably changing to object in a file I haven't opened, and that needs confirming. Splitting the UI into a separate assembly would be cleaner, but it is much more churn.

The same treatment goes to MessageCountCondition, the file-age condition, the transformer Editor and PopupEditor members, and the map table's Editor and Icon. Callers that consume TableCellControl or Editor now get object and must cast, and those still need checking. I am also dropping the unused Collation using. A test should load and evaluate FileSizeCondition without touching TableCellControl. It should also check that TableCellControl returns the same FileSizeInline on repeated access.